Some comments in the parser action class describe the wrong grammar. The comment on case 35 says `operacion_monadica` is built from a parenthesised `operacion`. The one near the clause action speaks of a parenthesised clause. The rules these actions serve probably use brackets, `ABRE_CORCHETES valor CIERRA_CORCHETES` for case 35. Anyone tracing a parse or debugging tree construction from these comments gets misled about which tokens and which inner symbol each action handles. The comments should match the actual productions. Parser behaviour must not change.

Case 35 builds its result by reading the symbol at `CUP_parser_top-1`, wrapping its value in a new `NodoArbol`, and returning a `Symbol` with id 5. That symbol spans from the left of `top-2` to the right of `top`, so it is a three-symbol production with something in the middle. The header comment names that production as `PARENTESISOPEN operacion PARENTESISCLOSE`. It should name the bracket form with `valor` as the inner symbol. The explanatory comments repeat the same error by talking about parentheses. The action near line 1011, which returns symbol id 2, has the same problem: it calls its inner symbol a "parenthesised clause", but it is a bracketed condition. I still need to check the grammar source to confirm the exact token names and that each rule really is the bracket form.

I am changing only comment text. I am not touching the code. The local variable in case 35 is still called `operacion`, and its `operacionleft`/`operacionright` companions keep their names. They are only labels for whatever sits at `top-1`, and renaming them could drift from the grammar's own labels. The `new NodoArbol(...)` calls, symbol ids and left/right positions all stay as they are. The span comment in case 35 now talks about brackets, but it still correctly says the span runs from `top-2` to the closing symbol. The cross-references to case 34 and case 7 still point to the same actions, so they stay.

Nothing else needs to change with this, apart from rechecking the grammar file. Because behaviour is untouched, a test only needs to show that parsing a bracketed value and a bracketed condition gives the same tree and the same source positions as before.